The sea map tests keep private copies of helpers that other run-based test classes also need: getters for the map, the party and the player's ship, the steps that start a new run on the sea map, and the wait for the map's slowed-down save. Meanwhile the progression, encounter and battle tests repeat the same raw script strings and singleton lookups inline, and each map test places the ship beside an island by hand. I want one shared set of these steps for all run tests, so a change to how a run starts or saves is made in one place.

MapTests derives from SceneTest and defines its own static Map, Party and Ship getters, a NewRunOnTheMap method that runs "scene 04Game", clicks Choice1/Frame/Icon and waits a second, and a Saved method that waits five seconds and then calls WaitForSave. RunTest, the base that ProgressionTests, EncounterTests and BattleTests already use, has Map and Party getters plus Land, SailTo and Choose. Its Land runs the same three-step new-run script inline. The other test classes repeat that script too, and repeat "wait 5" followed by WaitForSave after setting sail. They also spell out Singleton<PlayerShipHandle>.Instance.transform wherever they touch the ship.

The simplest fix is to make MapTests a RunTest and lift the pieces RunTest lacks into it. Ship becomes a protected static getter. NewRunOnTheMap becomes a protected NewRun with the same script and the portal summary. Saved moves over with its comment about the slowed map. Once MapTests inherits, its own Map and Party getters are redundant with RunTest's and can go. I'd rather do this than keep MapTests on SceneTest and copy helpers into it, because the copies are exactly what drifts. Land then calls NewRun when there is no map yet, and SailTo uses Ship. The other classes swap their inline script for NewRun and their wait-and-save pair for Saved.

In MapTests, the hand-written "set the ship 1.5 units west of the island, hold D for a second" becomes SailTo. This does alter timing. The local version waited 1 second after holding D, while SailTo waits 2. For the landing and quest tests the extra second should only let the dialog settle further before the asserts; nothing there depends on the first second. Where "show" used to be appended to the same Run call, it becomes its own Run("show") after SailTo. The altar test keeps its follow-up clicks, the hold on S and the Space key, in a separate Run after SailTo. I'll still check that the extra second doesn't push any of these tests past a point where a dialog auto-advances or the map time they assert on drifts.

The MapTests constructor resets MapGenerator.FoodQuestGiven, ResurectQuestGiven and ShipsMoving, because those statics survive across scenes. That stays in MapTests, since the base constructor runs first and the subclass resets still apply afterwards. Whether RunTest itself should reset them is a separate question. I leave it alone for now, although the other run tests probably rely on the same defaults.

The seed test keeps its own restart and save-file deletion. It now calls NewRun after Restart, so its second run starts exactly as the first did, and the layout comparison still holds. Choose can also use the existing Shown helper instead of measuring the output length by hand, which is the same "show and take the new text" idea in one call.

No behaviour under test changes, so the existing tests are the check. They should all still pass with the shared helpers: the map layout from the seed, sailing and crates, landing at the inn and the quest island, the dialog-less quest report, restoring the map after leaving, and the progression, encounter and battle cases that now start through NewRun and end through Saved.